When the player receives two small gem rewards back to back, the second give has to fly in and add to the first cleanly. The gem counter should read 3 and then 5, no errors should be logged, and the non-looping coin burst should finish instead of staying active. None of this is covered by a test today, so a regression here could ship unnoticed.

The existing currency tests check that a single give reaches the counter. Nothing checks a second give arriving while the first one's burst may still be running. That is where a non-looping particle effect could be restarted badly, left playing forever, or throw. I'm adding a test to this file. It starts the game and takes the GemUIController from TopHUDController. It finds the SteeredParticles on the "StackedBurst" child and gives 3 and then 2 via GiveCurrency with Loc.QuestReward. After each give it waits, with a bound of 600, for the shown value to reach "3" and then "5".

Next it waits until IsPlayingEffect is false, which pins down that the burst ends. To catch a silent failure, the test subscribes to Application.logMessageReceived and collects everything that isn't a plain log or a warning. It unsubscribes before asserting that the list is empty. Exceptions and assert messages would surface that way even if the tally still comes out right. If the test fails, the cause in the gem controller or the particle code still needs a look.